The NTFS volume report lists the MFT record size in bytes, but under a key that says clusters per record, which misleads anyone reading the details. A partition with no recognizable filesystem gets a vague state instead of saying clearly whether it could not be read or holds no known filesystem signature. Both should report accurately.

When the analyzer fills in NTFS details, it stores boot.MftRecordSizeBytes under the key "ClustersPerMftRecord". The value is a byte count, so the label contradicts it. I'm renaming the key to "MftRecordSizeBytes" so the label names the unit. That means anything that reads the old key, such as UI or report consumers, needs checking, and I'll probably update them. A test should pin this down on a healthy NTFS image, where the detail should read "1024".

The fallback report for an unrecognized partition sets State from s0. If s0 is null it is NotApplicable, otherwise Unknown. Neither matches the Summary text beside it, which says either "not readable" or "no recognized filesystem signature". I'll map the null case to VolumeState.Unreadable and the other case to VolumeState.Raw, so the state agrees with the summary. I need to confirm those enum members exist, or add them. Any switch over VolumeState elsewhere needs a look so it handles the new values and doesn't hit a default case.